The custom group box ignores the x position it is given, so it always draws at the left edge no matter where it is placed. It also leaks a pen and a font on every paint. It should draw where it is told, and painting should not pile up undisposed GDI objects.

The MyGroupBox constructor stores m_y, m_Width and m_Height from its arguments, but it sets m_x to 0 instead of x. Every box therefore draws its rounded border at x = 0 and its caption at x = 8, whatever the caller asks for. The fix is simply to assign x. On the paint side, the draw method creates a silver Pen and passes it to DrawRoundRect. DrawRoundRect builds a font for the caption and draws the text with it. Neither object is ever disposed, so each repaint leaks GDI handles until the finalizer gets to them.

I'll dispose the pen after DrawRoundRect returns and the font right after DrawString. That matches the explicit disposal being added to the progress-bar paint code. A using block would also work, but plain Dispose calls keep the change small and consistent with that code. Brushes.Blue is a shared stock brush, so it must not be disposed. To test, a box built with a nonzero x should draw its border at that x, and repeated repaints should not grow the process GDI object count.